One test currently checks two separate behaviours for a folder whose name is a prefix of a sibling's name (for example "album" and "album2"): whether the folder reports unsynced children, and whether its reported and bubbled status stays Synced. When it fails, it is unclear which behaviour broke. Each behaviour should have its own test, using the setup that behaviour actually needs.

Right now a single test creates "album" and "album2", saves the folder, and inserts a record for a photo in "album2" with Status set to Waiting. It then asserts that HasUnsyncedChildren is false for "album", runs BulkUpdateFolderReportedStatus, and checks that the folder stays Synced and that ComputeBubbledStatus gives it no Waiting entry. Because all of these share one setup, the HasUnsyncedChildren check runs against a record made to look Waiting. It probably should use a plain unsynced file record, which is the case that method is about. A failure would also give no sign of whether the child lookup or the status bubbling is matching on the bare prefix.

I'll split it into two tests. The first covers unsynced children only: it creates both directories, writes a real photo.jpg into "album2", inserts a FilesSyncRecord for it with no status override, and asserts that HasUnsyncedChildren on "album" is false. It does not save the folder, because that method takes only a path. The second test keeps the original setup, with the saved folder and the Waiting sibling file, but drops the unsynced-children assertion and keeps only the reported-status and bubbled-status checks. Both names spell out which behaviour they cover. Nothing outside this test class should need to change.